Opening locked gates plays the wrong sounds. The "Gate" and "LockedGate" events play the swing clip, and "LockedGateSwing" plays the gate clip. Each event should play the clip its name refers to, so the audio matches the action and the level tests assert the right sounds.

In the switch of AudioController, "Gate" falls through to "LockedGate", and that branch currently calls PlayOneShot with openLockedGateSwingSound. "LockedGateSwing" calls it with openLockedGateSound. The comment above the labels describes the same crossed mapping, even though it claims each label maps to the clip named there. The two clip references are simply swapped. The fix is to exchange them, so that "Gate" and "LockedGate" play openLockedGateSound and "LockedGateSwing" plays openLockedGateSwingSound. The comment gets updated to match.

The level test expectations for level 2 were written against the crossed behaviour, so they flip along with the fix. The step that unlocks with a key should record openLockedGateSwingSound. The later gate step should record openLockedGateSound. Those assertions pin the mapping down. The "Gate" fall-through keeps sharing the locked-gate clip, and I leave that alone.